When the server refuses to start a download (for example, because the download request carries a password it rejects), Download on LibVIAPILight still reports success and goes on polling as if a clip were coming. Callers need the refusal returned as a DownloadError so they can react, and the state should not stay stuck at downloading.

Download today sets the state to DOWNLOAD_DOWNLOADING and calls download with the camera, start, end and file name. It then starts the polling timer and returns whatever it already had. The private download method does map a false return from viServer.StartDownload to DownloadError. Download throws that value away, though, so a refusal looks exactly like a started download. There are two Download implementations with the same shape, and both need the same fix.

I'll capture the result of download. If it is non-zero, I'll move the state back to NO_OPERATION and return the error before TimerDownloadCheck starts. Otherwise the timer would run against a download that never began, and the state would be left at DOWNLOAD_DOWNLOADING. The comment near StartDownload still says polling starts anyway, so it needs rewording. The test should open a session with the right password, change Password so that only the download request is refused, and assert that Download returns DownloadError.